The generated protobuf serializer does not build in this project. The data classes it reads and writes live in the SSJJ.Data namespace, while the serializer declares itself in QUASATOR.Data. The protobuf library we reference names the varint wire type WireType.Variant, not Varint. The ShowHpType enum's members are TOWER and BOSS. ProtobufSerializer is a partial class split across several files, so every part needs to compile together in the right namespace. The bytes on the wire must stay exactly as they are now, because peers already exchange these messages.

Today this part of ProtobufSerializer sits in namespace QUASATOR.Data. It refers to its types by fully qualified names such as QUASATOR.Data.SceneWeaponEntityData and QUASATOR.Data.ShowHpType. Each int32 and boolean field is written with WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32 or WriteBoolean. The ShowHpType writer and reader map the members Bloodbar and HpBar to 0 and 1 and throw on anything else. None of those three spellings match the project. The types are declared under SSJJ.Data, the referenced protobuf library exposes the varint wire type as WireType.Variant, and ShowHpType has the members TOWER and BOSS.

The namespace is the part with the widest reach. ProtobufSerializer is partial, and every part of a partial class must sit in the same namespace, so this file has to move to SSJJ.Data together with the other serializer files. One option is to rewrite every QUASATOR.Data.X reference by hand, but that touches a large number of lines and is easy to get partly wrong. Instead I declare namespace SSJJ.Data and add a using alias that maps QUASATOR to SSJJ. Every existing qualified name then resolves to the real type without edits. The other files that use qualified names get the same treatment. A file that names types without the qualifier only needs its namespace line changed.

The wire type change is a rename at the call site. The field numbers and the WriteInt32 and WriteBoolean calls stay as they are. Field 1 with a varint wire type should still produce the header byte 0x08, as the comments describe, assuming Variant in this library carries the same wire value. That is probably true, but I want a test to confirm it rather than assume it.

For ShowHpType, the explicit mapping stays in place: the first case writes 0, the second writes 1, and any other value reaches the default case. Only the member names change, to TOWER for 0 and BOSS for 1, in both Write and Read, plus the doc comment that names them. I still need to check the enum's declaration. TOWER and BOSS should mean what the wire values 0 and 1 have meant to peers, since swapping them would silently change the meaning of messages without breaking the build. The same check applies to the renamed GroupKingOfGunMessageType cases in another serializer file.

Several behaviours stay the same. RaceType and Id still have no specified flag, so they are written even when zero. A negative int32 is still sign-extended to ten bytes. The Headshot-related message still skips field 2 on read, so a field 2 is kept as extension data. AppendExtensionData still writes back the unknown fields captured by Read. The ThrowUnexpectedSubtype checks keep working through the alias.

Tests should pin the wire bytes, not just a round trip. A message whose RaceType is zero should encode field 1 as 0x08 0x00. A specified false boolean should still cost two bytes. ShowHpType.TOWER should write 0 and BOSS should write 1, and reading 0 and 1 back should give the same members. An out-of-range ShowHpType value should throw when written, and an unknown token should throw when read. A round trip of a message carrying an unmapped field should preserve that field through the extension data.